The S3 tests build the same ListObjectsV2 request by hand in several places: the existence check, the delete-folder test and the rename-folder test. The copies make the tests harder to read and easy to let drift apart. I want one way to list the keys under a prefix, used everywhere, so each assertion says plainly what it checks. Test behaviour should not change.

Right now `Exists` calls `s3.ListObjectsV2` with the bucket and the key as prefix, then checks whether any returned object has exactly that key. The folder tests build the same request with prefixes like "delfolder/" and "renfolder-a/" and pass the raw `S3Objects` collection to `Assert.Empty`. Every caller really only cares about the keys under a prefix. So I'll add a private helper, `KeysUnder(prefix)`, that runs the list call and returns the keys as a string array. `Exists` becomes a `Contains` check on that array. It still needs an exact match, so "delfolder2/keep.txt" only counts when that exact key is present.

I'm returning key strings rather than S3Object instances. That keeps callers free of SDK types, and when an xUnit `Assert.Empty` fails, the message is a readable list of leftover keys. I'm keeping the helper in the test class and not changing `Keys(InvokeResult)`, because that one reads client results, not the bucket. Like the old code, the helper reads only one page of listing results. That is fine for these small fixtures. The assertions stay the same: the deleted and renamed prefixes end up empty, and the sibling object "delfolder2/keep.txt" still exists.